On Mono, typing a value into the sample editing grid changes nothing: the samples stay as they were. This is worst for bus columns, which should show the bus value and accept a typed one. Editing should work the same as on .NET, with a value typed in a bus cell written to that bus's lines. The XY graph should also open with its Y axis inverted and zoom along X as its default interaction.

The sample grid runs in virtual mode. It gets its values from dataGridView1_CellValueNeeded, and typed values are written back only in dataGridEdit_CellParsing. Mono's DataGridView never raises CellParsing, so a typed value arrives only through CellValuePushed, and nothing handles that event. I'll wire CellValuePushed to a new handler in the designer. The handler passes the value to dataGridEdit_CellParsing as a string, but only when Mono.Runtime is present. On .NET both events fire, so moving the write logic into CellValuePushed, or forwarding there without the check, would probably write the value twice. Mode becomes internal.

Following the bus path turned up more faults. Several callers pass FindBusById an out variable and ignore its return value; I'll assign the return value, as the selection code already does. The click-selection code expands ChannelList only when the column type is Single, but it should do that for a Bus column. The test builds a CLK line and a two-line bus, then checks that CellValueNeeded shows "2" for the bus. It then clicks the bus cell of sample 1 and parses "1", and checks the exact sample bytes, so that only the low bus line changes. In the designer I also invert the graph's first Y axis and set ZoomX as its default interaction mode.